When a user picks "Stimulate Selected" or "Start Experiment" in the main window, the selected row should be read once at the moment of the click and handed to the experiment code. The call should not be tied to the live item-list selection, so the run acts on the row the user picked.

Right now mnuStimulateSelected_Click and mnuStartExperiment_Click pass mItemList.ItemIndex straight into ExpSuite.Events.OnStimulateSelected and OnStartExperiment. That expression is a property read. In VB, if the receiving parameter is declared ByRef, the compiler copies the value back into the property when the call returns. I still need to check how those event signatures declare the index. If it is ByRef, any change the handler makes to its row argument during stimulation or an experiment run would be written back into the list's selection. Either way, the row the handler sees is not clearly fixed at click time.

The fix is a local lRow read from mItemList.ItemIndex at the very start of each handler, before gblnCancel is reset, and then passed to the event call. I leave the event signatures alone, since other callers and tests already pass a plain integer row. The new tests call OnStimulateSelected with explicit rows 0 and 1. A test that drives the menu handlers should check that the chosen row is what gets stimulated.